The level map needs a test that checks how it lays out stages. Right now the test for it only builds a bare pager with ten generic cells and pages to the third one. Nothing checks that the map puts stages four to a page, places each stage at the spot its page layout gives, shows the road on every page except the last, or that clicking a stage makes it the current challenge and reports the choice. These are the things players see and use, so a fault in any of them would not be caught.

The present test is TenLevelPagesPageToTheThird. It builds a PageView of ten plain cells using the file's Pages helper and checks that the content's PageCell children show rows 0 to 9. It then calls PageTo(2), checks that OnPageChanged reported 2, and after 150 frames checks that horizontalNormalizedPosition eased to 0.2. That covers only the generic pager. The level map built on top of it, MapView and its showChallenge, is not exercised at all. Job 14 is about the map, so the test should drive the map itself.

I'll set the map up the way the scene probably does. The ChallengeItem prefab comes from Resources, but in the test project it is a bare object. So I deactivate it and add Button and ChallengeItem, wire its go_*, gun_*, bg_Common, levelInfoImg, btn and Medal fields to children, and then reactivate it. Doing this while the prefab is inactive keeps any Awake or OnEnable from running before its fields are set. The map gets the same treatment. It has a "layouts" root, assigned to MapItsmsPosRoot, with two page layouts of four positions each. I give each position a distinct localPosition, (100*i, 10*p, 0), so a placement can be traced back to its slot and its layout. The MapPage cell gets a road child and an items content transform. A ScrollRect and a PageView use that cell as cellPrefab, and the view is assigned to the map's scroller. One RunFrame lets everything wake up.

For data I take ten stages from DataManager's DefaultGameDataList, using i modulo its count so the test doesn't depend on how long the list is. showChallenge receives them together with a callback that records the chosen stage.

The cases worth pinning down are these. Ten stages over four slots should give pages of 4, 4 and 2, so the last page is partly filled and must not create empty items. The road should be active on the first two pages and inactive on the last, since nothing follows it. Layouts should alternate by page: the third page uses the first layout again, so its second item sits at (100, 0, 0), while the second page's fourth item sits at (300, 10, 0) from the second layout. Checking one item from each layout guards against a map that always uses layout zero or mixes up slot order.

Paging still goes through PageView. After PageTo(2) and 150 frames, the position should settle at 2/3. The old 0.2 for page 2 of ten cells suggests the position is the page index over the cell count. With three pages that rule gives 2/3, so the expected value follows from the page count rather than being a new rule. I drop the OnPageChanged check here because the map test is about layout and selection.

Last, clicking the Button on the first item of the third page must call the callback with a non-null stage and make Global._CurChallengeData.challengeID equal that stage's stageID. That ties the visible item to the game's current-challenge state. If showChallenge, MapPage's road handling or the item click wiring doesn't do this yet, the map code will need to change to match. This test states what it has to do.